The desktop setup tool that installs our client onto a handheld terminal does not work as a form yet. The main window has no constructor, no state, and no handlers for its Setup and Exit buttons. Opening it should list the configuration folders kept beside the program, plus "Загрузить с сервера" and "Выбрать папку...". It should wait until a terminal is connected and then allow unsigned cab installs there without prompts. It should preselect the preset the last install left on the terminal, and it should refuse to install without administrator rights.

MainForm already holds the heavy code, such as SaveAppSettings, which writes settings through a RemoteDevice. But the class has no fields, no constructor and no button handlers. Nothing fills the configuration combo, and nothing tells the user when ActiveSync or admin rights are missing. The designer part declares the controls I need: waitPanel, mainPanel, chooseConfigComboBox, presetsBox, notFoundDeviceLabel, the config labels, webServiceUrlTextBox and gzipBox. The rest of the form is written against these, so the gap is the glue between the two.

I start with the state the existing methods probably rely on: the current Environment, the ConfigurationFile, the lists of differing sections, the DataStorage service, a ResourceManager for localization, and the flags and strings for settings. In the constructor I call InitializeComponent, set versionBox to its first item, and load the common config and app settings. Then I fill chooseConfigComboBox. Every subfolder of Configurations beside the executable becomes a ConfigItem, sorted so the order stays the same between runs. After them comes a server item whose folder is Files\Server, then the "Выбрать папку..." entry. If Configurations is missing, the folder list stays empty and only the last two entries appear. I still need to check that LoadCommonConfigXml, LoadAppSettings, AddinsAvaible, CheckSetupAvaibility, GetRemoteAppPath, LoadCurrentEnvironment and Setup exist with the signatures I call.

For the server path, I could keep the received Environment only in memory. Instead, FillEnvironmentComboBox serializes it as Alnotor.Warehouse.Environment.xml into the server item's folder and reloads it through LoadCurrentEnvironment. That way Setup copies it exactly like a configuration that came from a folder, and there is only one install path. ClearSetupAvaibility shows "не удалось загрузить" in the author, date and description labels and disables setupButton when loading fails. FormatWebServiceAddress builds the reverse of FillAdressBox. It uses zhttp:// only for the device and only when gzip is checked, and appends /MobileSMARTS/DataStorage.asmx.

The device-side helpers are small. FindActiveSync reads the App Paths entry for CEAPPMGR.EXE and returns "" when the key, the value or the file is missing. CheckAdminRights tests the Administrator role and shows a stop message otherwise. SetSecurityFlags creates Security\Policies\Policies on the first connected device and writes 00001001=1, 00001005=16 and 0000101a=1.

FindDeviceConfig lists the Presets\*.xml names, sorted. It then reads MobileSMARTS.preset from the remote app folder through a temp file, which it deletes afterwards. If the preset name matches an entry, that entry is selected. If not, notFoundDeviceLabel is shown and the simple and advanced panels and advOpsButton are disabled. Directory.GetFiles throws if Presets is absent, so that folder has to ship with the program. An empty remote app path skips the read.

The test should pin the startup flow. With no terminal connected, the wait panel stays up and the main panel does not appear. After connecting, the main panel appears within a few seconds, the wait panel hides, and the three policy values read back as 1, 16 and 1. When the terminal's folder disappears, the form falls back to the wait panel. The switching between panels is probably done by a poll elsewhere that calls SetSecurityFlags and FindDeviceConfig, and it needs checking against this test.